The console tab's quick actions (broadcast, kick, ban, give item, teleport) are out of step with the current quick-action builder and player lookup, so the wiring no longer matches what those helpers expect. Kick and ban need to target a player's EOS ID. Give item and teleport need the in-game player data ID for the source and destination players. The console also needs a way to send an arbitrary command through the same run path as the other actions. Separately, the "open plugins folder" button should open the plugins directory in Explorer using a plain argument.

Right now each console handler calls QuickActions.Build with named arguments: message, playerId, targetId, blueprint, quantity and dest. It resolves the typed player with QuickActions.Resolve and reads a .pid or .target member from the result. Kick and ban take .pid. Give and teleport take .target. The builder's parameters are now named msg, eos, pid, pid2, bp, qty and quality, and Resolve hands back a record with EosId and PlayerDataId. So these calls have to follow, or the form will not build.

The names also carry meaning. Kick and ban act on the account, so they should pass EosId as eos. Give item and teleport act on the in-game character, so they should pass PlayerDataId. Teleport sends the first player as pid and the second (who2) as pid2. I keep the fallbacks for bad input: qty falls back to 1 and quality to 0 when TryParse fails. Resolve is still called separately for who and who2. Each teleport therefore calls pdir.Load() twice, which is the same as before and acceptable for a button press.

I also want a small helper that runs an arbitrary command string through RunAsync with ActionKind.Raw. That way typed commands get the same logging, busy handling and error surfacing as the quick actions, instead of a second code path. It just returns RunAsync with a lambda yielding the command. Whatever code feeds typed commands still needs a look to make sure it goes through this helper. OnQuickCommand keeps its rule that only DestroyWildDinos asks for confirmation.

For the plugins folder, I move OnOpenPlugins from the overload that takes an argument array to the one that takes a single argument string, passing P.PluginsDir directly. That string goes to Explorer as a raw argument, so a plugins path containing spaces should be tried by hand to confirm Explorer still opens the right folder.

Elsewhere the form is being refactored at the same time. The fields who, who2, bp, qty, qual and msg are now declared with the other controls. Supervisor calls take a reason string, and tab switching goes by name. Those pieces have to land together with this wiring. A test should check the mapping itself. For a resolved player, kick and ban should produce a command containing the EOS ID, and give and teleport should use the PlayerDataId. Teleport must keep source and destination in order. A non-numeric quantity should default to 1 and quality to 0. The raw helper should pass the command string through unchanged.